Several places in the tool column code reach the HTTP client of a Components API (ProcessApi, CNCApi) by reflecting over a non-public field named "http". That breaks quietly if the field is renamed, and it hides a real dependency. These places should use the client directly.

Today StepButtonBuilders.HttpOf takes any API object and reads its non-public instance field "http" through reflection, then casts the result to AppHttpClient. Moving a job to its next step uses it, and so do the location place query, save and delete, saving a location, and the NC folder lookup over CNCApi. If the field is renamed or its type changes, the lookup throws and the code fails at runtime rather than at compile time. Now that ProcessApi and CNCApi expose http to this assembly, I can read processApi.http and cncApi.http directly. HttpOf then has no callers left, so I remove it and drop the System.Reflection import.

Every caller of HttpOf has to switch at once, or the build breaks. Before deleting it, I still need to search for any remaining caller and confirm that the field really is reachable from here. Behaviour should not change: each call still goes through the same AppHttpClient instance. A test should check that moving a job to the next step and the location place calls still send their requests through the API's client.